The main menu offers Play, Settings, Credits and More Games, but it has no way to reach the controls screen. Players cannot look up or adjust the on-screen controls from the menu. The main menu should offer a Controls entry that opens that screen.

The main window builds its buttons in its setup code. Credits sits at row 0 of the left column, placed with UtilityGUI.GetButtonRect(0, X, Y), and More Games sits at row 0 of a column near the right edge. A controls window exists, but nothing in the main menu opens it. I add a "Controls" button to the left column next to Credits. I place it with GetButtonRect at row -1 so it reuses the same column coordinates, and I wire it to an OnControlsButtonClick handler. I still need to write that handler. It should probably follow the pattern of OnCreditsButtonClick and OnSettingsButtonClick to switch to the controls window.

The controls window also gets a GUIMyControlSettingsMobile panel that fills the space to the right of its preview element. That way the menu leads to a screen where players can actually adjust the controls. I need to check that row -1 does not overlap the Play or Settings buttons, since I am not sure which way a negative row moves. A manual check should confirm that the button opens the controls window and that the back button from that window returns to the main menu.